Opening a popup form for Add or Delete on a bound list doesn't work. The list changes right away, before the dialog is even shown, so cancelling still adds or deletes the item. The dialog also never appears for these options. The list should change only when the user confirms with OK, and the dialog should show for Add and Delete just as it does for Edit.

Right now GetAction changes the cached list from GetCache(owner) directly. For ForAdd and ForDelete it calls Add or Remove on the IList as soon as CheckList passes, then breaks out of the switch and returns null. The old comment says PopUp treats a null handler as a reason not to show the dialog. So Add and Delete apply the change straight away and never show the form, while ForEdit returns a no-op handler and works. The bug is that the side effect happens at the wrong time and is signalled through a null.

What I'll do is have every branch return an EntityPostHandler, a lambda that runs CheckList and then Add or Remove when it is called. PopUp already calls the handler only after OK, so cancelling now leaves the list alone. I keep the CheckList guard inside the lambda so that a binder that isn't a list stays a no-op. The trailing return null can no longer be reached, but I leave it in with a comment saying so. Tests should check that OK adds or removes the item, that Cancel leaves the list unchanged, and that the dialog now shows for Add and Delete. I still need to confirm that PopUp really runs the handler only on OK.